A few local variable names in the vacation controller are misleading. A lambda parameter is spelled "leve" instead of "level". The duplicate-check action stores a "value,type" pair in a variable called "type". The email-existence check stores the email in a variable also called "type". Please rename these so they match what they hold, without changing any behaviour, so the code is easier to read and maintain.

The select-list builder projects each key/value pair into a SelectListItem through a lambda parameter named "leve", which reads as a typo of "level". The duplicate-check action splits the "value" query string on commas. It calls the resulting array "type", even though index 0 and index 1 are two separate arguments passed to _service.CheckDataIsExists. The email action reads the "value" query string into a string also called "type" and hands it to CheckEmailIsExists. Because the names don't match the data, a reader has to work out what each one holds.

I'll rename them "level", "valueAndType" and "email". Each is a local or lambda-scoped name, so nothing outside these methods depends on it. No callers, views or query-string keys change. The parameter "value" stays as it is, and so do the "Y"/"N" results. I'm deliberately leaving the existing logic alone, including the unchecked access to index 1 after the split. This is a rename only. Existing tests should pass unchanged, and a quick check that both actions still return "Y"/"N" as before is enough.